Module1 has two reset helpers for the trim-to-surface operation, and their names (mxd and mxr) say nothing about which operation's blocks they reset. The same naming problem runs through the sibling per-operation reset helpers. Readers cannot tell what these helpers are for. Give them descriptive names so the interop layer is readable and easy to search.

Each of these partial Module1 files holds a pair of one-line wrappers over NativeBlock.Reset. The first takes only a block pointer, here NativeBlock16_52, and resets it. The second takes a block, NativeBlock16_129, plus a NativeModelData observer pointer. Their names are unclear three-letter codes, so nothing tells a reader that this pair belongs to trim-to-surface, or which one resets the manager and which the observer. I rename them ResetTrimToSurfaceManager and ResetTrimToSurfaceObserver. That matches the Reset<Operation>Manager and Reset<Operation>Observer pattern I am applying to the sibling files, such as spline refit, offset entity and trim-to-chains.

Signatures, parameter types and bodies stay exactly the same, so behaviour cannot change. The real work is finding every caller of mxd and mxr in the project and updating it. These are internal static methods on a partial class, so the compiler will flag any missed reference. A build succeeding is the main check. A test only needs to confirm that the trim-to-surface command still creates and tears down its manager and observer blocks without fault.